The host's scripted encounter choice in the camp mission panel sometimes fails. When an encounter has just been passed, the mission cards play an unlock animation first, and the fixed wait is too short. Taps then land while the cards are still moving, so the mission, team or confirm press is missed. The step should instead wait until the cards have actually settled.

Right now, after tapping MissionHub, selecting an option and returning from the team selection, the code just calls Engine.Step(30) and presses the next button. That works when the advance options list is idle. When a newly passed encounter plays its unlock first, the advanceOptionsListCurveLayout is probably still animating or not yet interactable after 30 frames, so Press fails and the log reports "could not press". Making the fixed count larger would only slow every run and still be a guess.

I'll add a local helper that steps at least 30 frames, then keeps stepping while cards.animating is true or cards.interactable is false. It stops after 600 frames so a layout that never settles can't hang the host. I'll call it at the three places that waited 30 frames. The 10-frame waits around the team list don't involve the cards, so they stay as they are. The existing log line already prints the curve's animating state, which shows whether the cards were still animating at the end. A test should pick an encounter right after passing the previous one and check that all presses succeed.